IsHoliday only caches its holiday lookup per calendar date. A second call on the same day for a different tenant, or with a different hardware type, gets the first caller's answer back. Holiday decisions must be correct for each tenant and hardware type so that schedules do not misbehave on the wrong days.

Right now IsHoliday compares only checkHolidayDateTime against time.Date. When the date matches, it skips the rebuild of activeHolidayFlag and activeHolidayList. The doc comment even admits that a call for another tenant or hardware type on the same day reuses the first result. The tenant clearly matters, and whether the hardware is a DCD probably decides which holidays count. So the cache key is too narrow and returns stale results across tenants.

I will widen the key rather than drop the cache. I store the tenant ID and a bool isDCD next to the date, and the rebuild runs when any of the three differs. Keying on the DCD flag instead of the full HardwareType is enough as long as the later logic only distinguishes DCD from everything else. I should confirm that in the code below before relying on it. There is an edge case on the very first call: the default date would usually differ from time.Date, so the first rebuild still happens. The comment needs updating too. A test should call IsHoliday on the same date with two tenants and then with DCD and non-DCD hardware, and check that each call gets its own result.